Only one case of the rename dialog is covered: leaving the name empty shows the "nickname not keyed in" message. Nothing checks what happens when a player types a name over ten letters, which should bring up the game's own error message with the error-code title and the "nickname too long" text. Please add coverage for that case, checking both the title and the body of the message box. Make sure the checks cannot pass just because a looked-up game text is empty, and that no exceptions get logged along the way.

The current test TheRenameDialogRunsItsCommandAndAnEmptyNameGetsItsMessage does everything in one body. It goes home offline, opens the player info from the top icon, and presses changeNameBtn. It waits for V_View_Player_Name_TGUI to appear and for any V_Global_TMessage to close. Then it sets the key-in text on L_View_Player_Name_TGUI/player to the empty string, presses Yesbtn, and waits for the message box. Finally it asserts that the content holds MSG_C_NICKNAME_NOT_KEY_IN and that StandIn.Player.LoggedExceptions is empty. The too-long case needs the same route, with only the typed name and the expected texts changing.

Copying that long navigation into a second test would be fragile, so I will pull it into a private helper, Rename(string name). It runs the flow with the given name, waits until the message box is up plus three frames, and returns the data center, dc, so each test can look up its expected game texts. The helper keeps whatever dialog title check sits in the middle of the flow. The empty-name test becomes a call to Rename("") followed by its existing assertions. The new test, ATooLongNameGetsItsMessageWithTitleAndText, calls Rename("Abcdefghijk"), which is eleven letters and so over the ten-letter limit. It checks that the title at V_Global_MessageAll/L_Global_TitleInfo/title contains MSG_C_ERROR_CODE and that the content at V_Global_MessageAll/L_Global_MsgInfo/content contains MSG_C_NICKNAME_TOO_LONG. For brevity I want to read those through a Text(viewName, path) form. I still need to check that such an overload exists in this class. Elsewhere, Text is called with a view object instead, so I may need to add the overload or adapt the call.

One trap is that Assert.Contains with an empty expected string always passes. If either game text is missing from the loaded table, the test would go green while proving nothing. So I also assert NotEmpty on both looked-up texts. The same guard probably belongs wherever a Contains check relies on a game-text lookup, such as the exchange-failure title check in another test.

The test should pin down four things. The title and body come from the code's own too-long message, not the empty-name one. Both texts actually have content. No exception is logged. And the empty-name test keeps behaving exactly as before after the refactor. I am not testing the exact boundary at ten letters here. Eleven letters is clearly over the limit, which is enough to reach the message.